Stopping a Windows service through the admin center fails when that service is already in the middle of stopping. It should simply wait for the service to reach Stopped, as it does after a normal stop, rather than reporting a failure for a stop that is already under way.

The stop routine checks `sc.Status != Stopped || sc.Status == StopPending`. The second clause adds nothing, because StopPending already differs from Stopped. Inside that branch it always calls `sc.Stop()`. For a service that is already StopPending, that call throws rather than being a no-op. The exception is probably caught by the same handler that turns the 30-second `WaitForStatus` timeout into false. So a service that is already shutting down is reported as not stopped, even though it would reach Stopped on its own.

I am keeping the outer test as "not Stopped" and adding an inner check so that `Stop` is skipped when the status is StopPending. The `WaitForStatus` call with its 30-second limit then runs for both the running and the pending cases. Dropping the redundant clause also makes the intent readable. A stopped service is still left untouched. Other pending states, such as StartPending, still go through `Stop`, as they do today, and I am not changing that.

This is hard to unit test without putting a wrapper around `ServiceController`. The behaviour to pin down, probably with a manual check, is that a StopPending service is waited on without `Stop` being called and that the routine reports success once the service stops.